The converter cache behind GetConverter is a shared static dictionary with no synchronization. When two threads ask for a converter for the same type at the same moment, one of them can throw because the key already exists, or the dictionary can be corrupted. Concurrent lookups should work, and every caller should get a usable converter.

Right now _converters is a plain Dictionary<string, IValueConverter> keyed by full type name and never cleared. On a miss, GetConverter looks up a parameterless constructor using the private-instance binding flags. It stores null when there is no such constructor. Otherwise it invokes the constructor, casts the result to IValueConverter and stores it with Add. Add throws when the key already exists, so two threads that miss on the same type race, and the slower one throws. Unsynchronized writes on a plain Dictionary can also break reads running on other threads.

I will make the field a ConcurrentDictionary and use TryAdd for both the null case and the converter case. The loser of a race then simply does not insert, and the first converter stays, as the summary comment will say. Several converters may still get constructed during a race, which is harmless. The cast can still throw before anything is cached, so nothing changes there. The same switch is being made for other static caches in the project. A test should resolve one type from many threads at once and check that none of them throws.